The form code that talks to the stations builds its command codes from bare numbers. 0 is the connection check, 1000 plus an index reads a parameter, 2000 plus an index writes one, and 2100, 4100, 5000, 6000 and 9000 each have their own meaning. These numbers are repeated across several files, and only the nearby comments say what they mean. That makes the code hard to read and easy to get wrong when a code is added or changed. Every command should be referred to by a readable name. The bytes actually sent to the stations must stay exactly the same.

Right now every call to command.Enqueue in this form passes its command code as a number. The station scan queues code 0 for addresses 0 to 15. The version query queues 9000 for each listed station. Parameter reads queue 1000 plus the parameter code, over the ranges 0 to 11 and 16 to 25. Writes queue 2000 plus the index, and each station's batch of writes ends with 2100. Other files do the same thing. The timeout handler checks whether a command equals 0, and the polling code queues 6000. The time-monitor setup queues 5000 followed by 4100. The reply handler subtracts 1000 from the command to get a parameter slot. Only the comments explain what each number means, so the meaning is spread over many places.

I want a single named list of command IDs and I want every call site to use it: ConnectCheck, GetParameter, SetParameter, WriteFlash, CountStart, CorrectEnable, GetSlaveState and GetFirmwareVersion. I am putting this under Command as an enum, Command.ID. Each member must carry exactly the value it replaces: 0, 1000, 2000, 2100, 4100, 5000, 6000 and 9000. If any one is off, the wire protocol changes without any visible sign.

I am casting each member to int at the call site instead of changing Enqueue to take the enum. The parameter commands are arithmetic, base plus index, and the result, such as 2018, is not itself a member of the enum. On the receive side, queue_data.command is probably stored and compared as an int, and it is used as an array index after subtracting the base. An enum-typed parameter would mean casting back and forth, or declaring members for every index. Keeping int and writing (int)Command.ID.GetParameter + parameterCode keeps the arithmetic exactly as it is and names the base. Scattered named integer constants were another option. I chose the enum because it groups the codes in one place, and a reader can see the full set.

The edge cases are mostly about behaving exactly as before. ConnectCheck is 0, and the timeout handler must still treat only that command as "station not connected". Every other timeout must still be reported as a communication outage. The subtraction on the receive side has to use the same GetParameter base as the enqueue side, or slots will shift. The value arguments stay as they are: 0 in most places, 1 for WriteFlash on stop, and 0 or 1 for CorrectEnable depending on the feature. The comments that mention the raw numbers can stay, since they still describe what goes over the line.

The same replacement has to be made in every file that queues or inspects a command code: the timer and polling code, the time-monitor and auto-correct sequences, and the reply handlers for get and set. The set-parameter reply block probably also subtracts 2000 and needs the same treatment; I still need to check it. It is also worth searching the project for any leftover bare 1000, 2000, 2100 or 6000 used as a command. A partial conversion would leave the code half readable and could hide a mismatch.

A test should pin the numeric value of each Command.ID member to the old literal. It should also check that the queue gets identical entries for a station scan, a bundle read of codes 0 to 11 and 16 to 25, and a bundle write ending in WriteFlash. A timeout on ConnectCheck should still clear isConnectStation for that station and must not raise the outage message.